On DesignedMobRig, HeldItemTransform and OffHandItemTransform make every caller pass an item scale and a held style, even when the defaults of scale 1 and the standard style are all that is needed. Callers that just want a creature's held item drawn normally should be able to leave those two arguments out.

Right now both DesignedMobRig.HeldItemTransform and OffHandItemTransform take the model, the ShooterState, a float itemScale and a CharacterRig.HeldStyle. All four are required. Each returns null when the matching grip is absent: Grip for the main hand, OffGrip for the other hand. Most mob draws probably hold items at scale 1 in the standard pose, so callers end up repeating 1f and CharacterRig.HeldStyle.Standard. I plan to give itemScale a default of 1f and style a default of HeldStyle.Standard. I prefer that to adding overloads, because one signature per method keeps the grip logic in one place. Both parameters are already last, so named or positional callers that pass them keep compiling and behave the same.

The player rig's HeldItemTransform is separate. Its call sites are switching the named argument from cameraView to holdingItem. I should check that no DesignedMobRig caller relies on a different default. A test should confirm that leaving out both arguments gives the same matrix as passing 1f and Standard explicitly, and that a missing grip still returns null.